The comments on section creation in the Biztax printouts no longer match the code. They refer to a `firstPage: false` argument that the calls do not pass; the calls use `onNewPage`. One comment also suggests that a plain `NewSection()` call behaves differently from the continuation sections. Other printouts speak of sections that "divide" the document. The comments should state plainly whether each section starts on a new page, so that people who reorder or edit sections are not misled.

This printout creates each main table and each continuation table in a section of its own. The continuation sections are made with `doc.NewSection(onNewPage: false)`, yet their comments say they are "created with firstPage: false", and that name does not appear in the calls. The worse comment is on the bare `doc.NewSection()` call. It says that call does not pass the flag, "unlike" the continuation sections, which hints that it starts a new page. Since `onNewPage` defaults to false, none of these sections starts on a new page. I will confirm that default in `NewSection` before I rely on it. The summary comment on `AddTo` also needs to drop the `firstPage` wording. It should state that none of the sections begins a page, while keeping the warning that reordering the calls changes which tables share a section.

The code does the right thing, so I am fixing the wording and leaving the calls alone. I will not add an explicit `onNewPage: false` to the bare call, and I will not rename the parameter. I am applying the same idea to the sibling printouts. In the 275R printout, "divides the document" becomes "starts on a new page" for the `NewSection(true, true)` / `NewSection(true, false)` pair. The 275SE and 328K comments get the same treatment. Nothing changes at runtime. If I want a check at all, a small test that `NewSection()` and `NewSection(onNewPage: false)` give the same new-page setting would pin down the default that the new comment depends on.